The electrolyte NRTL example prints a mean ionic activity coefficient for NaCl beside a literature column, but the two are on different concentration scales. The model's value is rational (mole-fraction based) and the literature value is molality based, so the comparison is misleading. Both displayed model values should be on the molality scale.

The loop currently calls model.MeanIonicActivityCoefficient with ν+ = ν− = 1 to get gMaxAct. It also builds lnGA as the plain mean of lnG["Na+"] and lnG["Cl-"], so exp(lnGA) matches gMaxAct. Both are rational-scale numbers taken from mole-fraction activity coefficients. The literature column they sit next to is on the molality scale. To convert a rational γ± to a molality γ±, I multiply by the water mole fraction. I do that inline: gMaxAct is multiplied by xH2O, and Math.Log(xH2O) is added to lnGA. That keeps the two columns consistent with each other. It also leaves MeanIonicActivityCoefficient itself unchanged, which probably matters for other callers that expect the rational value. Changing the library routine would reach much further than the display.

The Extended UNIQUAC demo has the same mismatch. Its γ± there should also get the water mole fraction factor, and its expected output string needs updating. The program-output test pins the ElectrolyteNRTL row at 1.0 molal. Its lnGA and γ± values will shift while the literature value stays 0.657, so that expected line must be regenerated.